The sync-type and log-level enumerations are referred to under different, inconsistent member names in different parts of the application. The same full, partial, occupancy or activity sync shows up under several spellings, and error or diagnostic log levels carry assorted prefixes. The code should use one consistent, descriptive set of names for these values everywhere, so the solution builds against a single definition and readers can tell sync types apart. Nothing users see should change: sync display names, the stored last-run keys and logging behaviour must stay the same.

In this class, the constructor switches on m_SyncType to set m_sSyncName to labels such as "Full Sync", "Partial Sync", "Occupancy Sync", "Activity Sync", "Custom Sync" and "Activity Push". The shared GetKeyForLastSyncForSyncType maps each SyncType to a string key like "data_manager_full_sync_last_run". Both refer to members named FULL_SYNC, PARTIAL_SYNC, OCCUPANCY, ACTIVITY, CUSTOM and PUSH_ACTIVITY. Elsewhere the same enum is reached as FULL, Partial, ZoneOCCs and Activities. Log levels have the same problem: this file uses LOG_TYPE.DIAGNOSTIC, while other places use ERR_WARNING, MESSAGE_ERROR and LOG_ERROR for what look like the same levels. The enum definitions are probably being settled on one naming scheme, so every call site has to follow.

Here I point the cases at FullSync, PartialDataSync, OccupancySync, DMActivitySync and XPEActivitySync. CUSTOM keeps its name. The startup catch-up message in the timer start path logs at LOG_TYPE.DEBUG. I could keep the old names as aliases in the enum, but that keeps the confusion the rename is meant to remove. DMActivitySync and XPEActivitySync in particular make the pull-versus-push difference plain, where ACTIVITY and PUSH_ACTIVITY did not say it well. I am only changing which member each case names. The strings each case produces stay exactly as they are.

That last point is the edge case that matters. The last-run keys are likely persisted in settings or the database. If the push-activity key or any other key changed, the next start would see no prior run, treat the sync as missed and queue a catch-up through TryAddSkippedSync. So the keys, including "data_manager_push_activity_last_run", stay byte for byte the same. The display names stay too. I should also confirm that DEBUG is the level the renamed enum gives to what DIAGNOSTIC meant, so the catch-up message is not filtered differently than before. That still needs a look at the logging module.

Other call sites need the same treatment: the main form's sync-running flags and alarm and error messages, the form-helper error logging, and the service's WriteLog calls and its DataManagerRunSyncNow call. Anything else that uses the old SyncType or LOG_TYPE names will stop compiling, so a full build will find the rest. A test should pin down that GetKeyForLastSyncForSyncType returns the same key for every sync type as before, and that each sync type still gets its existing display name.